The Parquet driver has two faults. Writing over an existing, larger file leaves stale bytes after the new data, which corrupts the output. An extra field that is neither double nor DateTime, such as an int, never has its column written. Both should round-trip correctly.

Two separate problems sit in the driver. LowLevelWrite and WriteFromClass open the file with FileMode.OpenOrCreate, and that mode does not truncate. Rewriting a path that held a longer file therefore leaves its tail after the new footer. Separately, extra fields of other types are buffered in the string branch. When a row group is written, though, only the string, DateTime and double branches exist, so such a column silently gets no data. Switching to FileMode.Create fixes the first cleanly. Adding an explicit truncate call is the alternative, but it is needless. For the second, I add an else branch in both group-writing loops. It converts the buffered strings back to the field's CLR type, with nulls preserved, through a helper.

The tests should cover both. EscreveELeClasses first writes 50 items to the same path and then checks that only the two new rows read back. A new test adds a nullable int extra field and checks that 3 and null round-trip as "a|3" and "b|".